Loading a schema file that has already been loaded reads it again and adds it to the shared schema set a second time. This happens when the same file is named with different letter case too. Repeated loads of one schema should be harmless and should hand back the schema already in use, not a fresh duplicate.

Right now the loader resolves the path to a URI through s_schemaResolver or a new XmlUrlResolver. It opens the stream, parses it with XmlSchema.Read and sets SourceUri. Under s_lock it then adds the result to s_schemaSet and calls RegisterTypes. Nothing records what has already been loaded, so a second call for the same file produces a second XmlSchema object with the same declarations, and types are registered again. Schema sets probably reject or complain about such duplicate global declarations, and callers get a different object each time for the same file.

My plan is a dictionary keyed by the resolved uri.AbsoluteUri, guarded by the existing s_lock. The loader checks it before touching the stream and fills it when the schema joins the set. Keying on the resolved absolute URI means relative and absolute spellings of one path meet. An ordinal case-insensitive comparer covers paths written with different case, which fits how file names are matched on Windows. A test should load one file twice, once with altered case, and check that the same instance comes back. It should also check that the schema set does not grow on the second call.